The Current getters on the DelaySpellSlotsUpdate iterator in LevelUpPage copy the pointer returned by the native invoke into a second local. They then check the original pointer and pass the copy to the object pool. This redundant alias makes the wrappers harder to read, and the same pattern shows up in other classes. The code should be simplified with no change in behavior.

Both Current getters on _DelaySpellSlotsUpdate_d__44 do the same thing. One implements the generic IEnumerator<object> and the other the non-generic IEnumerator. Each calls il2cpp_runtime_invoke and raises any native exception. Each then sets intPtr2 = intPtr. It tests intPtr against IntPtr.Zero but hands intPtr2 to Il2CppObjectPool.Get. The two locals always hold the same value, so there is no bug. A reader has to stop and confirm that the checked pointer and the wrapped pointer really are the same one. I want the null check and the pool lookup to visibly use one variable. I'll drop intPtr2 and pass intPtr directly.

I'm keeping the existing if/else shape and the null branch as they are, and changing only the alias. I could rewrite the getter as a single ternary return, but keeping the shape keeps this cleanup narrow. Behavior stays the same: a zero pointer still maps to null, and any other pointer still goes through the pool. Exceptions are still raised before either path.

The same alias appears in other wrappers, such as EntityFollower's Current getters and delayStart, and CornerText's Current getters. Those get the same treatment, and other files probably need a look as well. There is no new behavior to test. Any existing coverage should simply confirm that Current still returns null for a zero pointer and a pooled wrapper otherwise.